Both 3x3 neighbourhood filters give wrong results. The pixels below-left and directly below are each added to the sum twice, so output leans toward the lower side and brightness drifts away from the input. The sharpen filter is also off in overall level: a flat area of one colour does not come back unchanged. I want each of the nine pixels counted exactly once in every channel. Sharpening should keep uniform regions at their original value and only raise contrast at edges. This matters because users see darkening or colour shifts where a filter should only blur or sharpen.

Each of the two convolution routines builds pixelR, pixelG and pixelB as a weighted sum over the centre pointer and its eight neighbours: ptrYBXB, ptrNxt, ptrYNXB, ptrYN, ptrYNXN and the others. The first routine uses weights v0 through v8, the sharpen routine v1 through v9. In every channel expression the terms for ptrYNXB and ptrYN appear twice. They show up once in their proper place and again in a trailing group that also holds the ptrYNXN term. So the kernel that actually runs is not the one the weight variables describe. Bottom-left and bottom-centre carry double weight, and the result is skewed toward the row below. It looks like the trailing group was pasted in whole when only the last term belonged there.

The fix is to leave just the ptrYNXN term at the end of each sum, in all three channels of both filters. I would rather correct each expression in place than restructure the code into a weight array and a loop. The loop version would be tidier, but it would touch far more of the unsafe pointer code than this bug needs.

The sharpen weights need a second look once the duplicates are gone. The centre weight v1 is 10, and v2 through v4 are -1. I expect the rest of the neighbour weights to be -1 as well, but I still need to confirm that. With the duplicates, the sum of weights was 10 minus ten neighbour contributions, roughly zero. Flat areas would therefore collapse toward black. Remove only the duplicates and keep 10, and the sum becomes about 2, so flat areas would double and clip. A centre of 9 against eight -1 weights sums to 1, which is the usual sharpen kernel and leaves uniform regions unchanged. The comment needs to match. A 255 centre among zero neighbours now sums to 2295 rather than 2550, and it is worth stating that the weights sum to 1. The first filter's weights are not part of this fix. Correcting the sums alone should bring it to its intended kernel, but I should check that v0 through v8 sum to what that filter expects.

The existing clamping before the byte cast still covers the negative and over-255 results that sharpen produces at strong edges. I should also confirm that border pixels, where neighbour pointers could fall outside the image, are handled the same way as before. The expressions read the same pointers as before, only fewer times.

A test should run the sharpen filter on a uniform image and check that every pixel keeps its value. It should also use a single bright pixel on a dark field and check that the centre clamps to 255 while the eight neighbours all get the same clamped value. An asymmetric image, bright only below-left or directly below the target pixel, should get the same response as the mirrored case above. That check confirms no direction is double-weighted in either filter, across all three channels.